Vehicle characteristics (code, characteristic, detail) cannot be carried through the ZALDENEX service the way they are through UGC. Inspections we send to or receive from ZALDENEX lose their characteristic lines, so a vehicle inspected through that channel comes back incomplete. An inspection's characteristics should go out to ZALDENEX and come back from it intact, matching what already happens with UGC. The LITDAERRS default characteristics should keep working exactly as before.

Today InspecaoVeiculoCaracteristica can be built from a Servicos.UGC.InspecaoVeiculoCaracteristica by copying Codigo, Caracteristica and Detalhe, and the method just above it probably turns a local instance back into a service object the same way. ZALDENEX has its own service proxy with its own InspecaoVeiculoCaracteristica type. It is not the UGC type, so the existing paths cannot take or return it. I am adding a ZALDENEX converter and a constructor from the ZALDENEX type, both copying the same three fields. That matches how InspecaoFoto and InspecaoVeiculo are getting ZALDENEX counterparts. Going through the UGC type as a middle step would just add a second copy with nothing gained. Like the UGC constructor, the new one does not guard against a null argument, so the two stay consistent.

CaracteristicasLITDAERRS compares against the unqualified Certificado.LITDAERRS. With the new ZALDENEX references in play, that name probably becomes ambiguous or resolves to the wrong thing. Qualifying it as Enums.Certificado.LITDAERRS keeps the same filter and should not change behaviour. The InspecaoVeiculo conversion to and from ZALDENEX still needs a look to confirm it calls these for its characteristic list. A test should round-trip all three fields through the ZALDENEX type. It should also check that CaracteristicasLITDAERRS still returns only LITDAERRS characteristics, and an empty list when none exist.